Clicking move up or move down on a synch in the synchs window does not reliably move the selected item one place. One click should shift the selection exactly one position, so users can set the order in which synchs run without fighting the list.

Both handlers pass the selected index and its neighbour to SwapSynchListItems. When that call returns True, they call it a second time with the same pair of indexes, under a comment about renormalizing so that equal order indexes work. A second swap of the same two entries probably undoes the first. The item then ends where it started, or behaves oddly when order indexes are equal. The renormalizing belongs inside the swap routine, not in a repeat call from the handler. Before I drop the repeat, I still need to confirm that SwapSynchListItems already copes with two items that share an order index.

So each handler makes one call and ignores the return value. The early return when the list has one item or fewer stays. The first-item and last-item bounds depend on code before the call, which I should check. A test should click move up and move down once and check that the selected synch's position changes by exactly one in the list and in the saved run order. It should also cover two synchs that start with equal order indexes.